Hatch boundaries built from arc or elliptic-arc edges marked clockwise come out on the wrong side of their chord. The sweep runs counter-clockwise from the stored start angle no matter how the edge is flagged. A clockwise half-circle edge that should close a hatch below its chord instead bulges above it, so the extracted outline and the extents measured from it are wrong. Clockwise edges should be traced where they are actually drawn.

In HatchExtractor, a CircularArcBoundaryPathEdge is turned into points by passing StartAngle in radians and Sweep(StartAngle, EndAngle) to Arc. The elliptic case in Ellipse does the same for start and sweep. IsCounterClockwise is never checked. For a clockwise edge, DXF stores the angles mirrored, so reading them as counter-clockwise puts the arc on the opposite side. The cheapest correct fix is to multiply both the start and the sweep by -1 when the edge is clockwise. Negating the mirrored angles recovers the real start angle and makes the sweep run clockwise, so Arc and the ellipse loop stay unchanged. Ellipse already computes its segment count from Math.Abs(sweep), so a negative sweep still gets at least eight segments. Whether Arc itself copes with a negative sweep still needs a check.

The reader's BoundaryLoop and EllipticArcEdge have the same flaw and need the same fix. The test should load a hatch whose clockwise 0–180 degree arc of radius 10 closes below a chord along y=0. It should assert that the minimum Y reaches -10 rather than the arc rising above the chord.